The character creation screen positions its title, hint text and side panels with an anchoring helper that only it can use. Upcoming screens need to lay out elements the same way: a title/load screen for continuing or deleting saved heroes, an in-game HUD, and a skill tree panel. Copying the helper into each would let them drift apart. The creation screen should keep its current layout but rely on shared UI building code. It should also keep working after the appearance model renames its height option. The slider's range and start value stay as they are.

Right now the creation screen builds its canvas and calls an unqualified Anchor on the rect transforms of its labels and panels. That covers the "E V E R D I E" title, the italic subtitle, the left selection panel, the right character sheet panel and the bottom hint about dragging to rotate. Each call takes a min and max anchor in normalized coordinates and returns the rect, so the left and right panels can be captured and handed on to Column. The helper belongs to this screen, so nothing else can reuse it.

The new TitleScreen, Hud and SkillTreeUi all need that same step: put a panel or label between two normalized corners. They already call UiKit for PanelBox, Label, Column, Row, Heading and TextButton, so anchoring belongs with those in UiKit. I make every creation-screen call go to UiKit.Anchor with the same arguments. The layout stays identical, and there is one implementation. Giving each new screen a private copy would be the obvious alternative the code invites, but three or four copies of layout math will eventually disagree. The local Anchor in this file probably goes away then; I still need to check that nothing else here calls it.

UiKit.Anchor has to keep the same contract as the local version: it returns the RectTransform so chained uses like `var left = ...` and `var right = ...` still compile and feed Column. It should also set anchors without leaving stray offsets. I need to check how the local helper handled offsetMin, offsetMax and pivot, and carry that over exactly. Otherwise the panels shift slightly and the margins around 0.015 and 0.985 change. The other bare calls such as Label, PanelBox, Column and Row stay as they are in this file. I'm not touching whether they wrap UiKit.

The second adjustment is the height slider. The appearance record's With method now names the parameter height instead of heightScale. The slider callback passes the value by that name, so it has to follow the rename or it stops compiling. The range of 0.94 to 1.06 and the start value of 1 stay as they are, and so does the comment describing them. Any other callers using the old named argument need to be found, probably in preview or save code.

A test, or at least a quick scene check, should confirm that the creation screen's panels land at the same anchors as before: left from 0.015 to 0.27 horizontally and right from 0.73 to 0.985, both spanning 0.04 to 0.86 vertically. It should also confirm that moving the height slider still changes the draft's appearance height, at both ends of the range.